When a rule compiles to conjunctive normal form, two things go wrong. A clause whose only predicate is empty, such as color=red and color=blue, gives no warning that it always contradicts. A numeric predicate with no ranges can throw during range inversion. Both should instead produce the correct contradictions and warnings.

In the clause loop over child.mPredicates, the single-predicate check tests mPredicates.Count(), which is the outer collection, not child.mPredicates. Whether the "always a contradiction" warning fires therefore depends on how many predicates the parent holds, not on the clause being looked at. A clause whose one symbolic predicate has no values can be missed. A clause where the empty predicate sits beside others, such as a weight range, could wrongly warn. The fix is to count the child's own predicates. The numeric branch has a second problem: it seeds lbound from predicate.mRanges.First(), which throws when mRanges is empty. That is exactly the empty-predicate case this path now has to handle.

Taking FirstOrDefault()?.Item1 with 0 as the default avoids the exception. With no pairs, the loop body never runs, so the seed value probably only matters for whatever follows the loop, and that still needs a look. Tests should check three things. First, an or-clause that holds only the red-and-blue conjunction emits the warning on "color". Second, the same empty conjunction beside a weight predicate in the clause does not warn. Third, a plain numeric predicate of 40..350 still inverts to -2147483648..39 and 351..2147483647.